The item info popup shows stale UI when it is reused. Opened for an item with no description entry, it keeps the description hidden for later items that do have one. A package entry with a bonus marker can leave that marker showing on rows that have no bonus. Each opening should show only what fits the current item.

The popup refresh hides baseItems.TextItemDescription when SearchCode on itemFlyweight.Description returns null. No path ever turns it back on. The popup and its list items are probably pooled or reused, so one item without a description flyweight leaves the text object inactive for every later item. The package list has the same kind of problem. Each packageItemListItem gets its TextCost set, and the bonus branch that follows probably enables BonusObject. Nothing clears it for rows that aren't bonuses, so a recycled row keeps the marker.

I'll reset each visual to its default right before the conditional that may change it. I'll activate the description object just before the null check, and deactivate BonusObject right after the price is set. That way every refresh starts from a known state, and I don't have to add else branches to conditions that may grow. I still need to check that the bonus branch really sets BonusObject active. A test should open the popup for an item with no description and then one with a description, checking that the description is visible. It should also refresh a bonus package followed by a plain one, checking that no marker remains.